The duel tests are unreliable and leak state between runs. Matching is given a fixed handful of frames rather than waiting until the client is actually waiting for an enemy. The wait helper can swallow socket events the peer receives. The battle scene and its socket outlive each test, so stopping the server surprises whatever is still running. The peer's army is a single tiny squad, which exercises little of the remote side. I want these tests to wait on real states, keep every message the peer hears, and leave nothing running after teardown. Flaky duel tests hide real regressions.

`Until` loops while the condition is false and the clock is within the limit. It then returns a fresh call of `condition()`. The duel test passes conditions with side effects: `peer.GetEvent(out e)` pulls an event off the socket. That final extra evaluation can consume an event, so the loop body's own drain never sees it. The same happens when the condition is true on the first check inside the while, because the body runs after the condition has already taken one event. I will make `Until` evaluate the condition once per iteration. It returns true the moment it holds and false when the timeout passes. Then a caller can rely on each call happening exactly once.

Even with that fixed, mixing event consumption into the condition is fragile. I would rather have one small helper that drains everything the peer has received into a list of `c` values and always returns true. I can chain it in front of the real condition inside `Until`. The defend loop becomes "hear, then stop when the battle is over or it is the remote's turn at a new action number". The final checks become membership tests on that list, for "ad" during play and "end" at the close. No message is ever dropped, and the order of draining stops mattering.

`Match` creates the popup and then runs five frames, hoping the client has finished its request and registered on the socket. That is a guess. I will keep the `DuelsMatching` instance and wait until its `State` reaches `DuelsMatchingState.Waiting`. That is the point the cancel test and the duel tests actually depend on. Likewise, after the win the test waits for `ratingDelta` to have a value. What the player sees is the `BattleEndPopup`, and the delta should be settled by then. So I will wait for that popup and then assert the value of 20.

Teardown is the other source of trouble. `Dispose` stops the server while the battle scene, and the socket owned by it, are still alive. The PvP battle code then sees a disconnect. Its check for the offline popup looks at `BattleResult.winMode`, which is probably stale from the previous battle. That check should look at `BattleScene.current.isFinished` instead. For the tests, I will register a trivial "main" scene. `Dispose` will load it and run two frames so the battle and its socket go away with their scene before `_server.Stop()`. I will also start the server inside the constructor next to the scene registrations, so all setup reads in one place.

The peer army grows to 20 Peasants and 5 Archers. That gives the remote side two squads, and the test can assert the counts in order, which is a stronger check than a single count of two. A larger army means more turns and more paths through squad selection. `GetPickedUnit` indexes `_presets` with any non-negative preset it is given. It should return null for a preset at or beyond `PresetCount` rather than index past the end. That needs its own guard.

The tests should pin down several things. The remote sits on the right with counts 20 and 5. Each defend the peer sends leaves effects on the stack it was sent for. The peer hears at least one "ad" and eventually "end". The player wins with a delta of 20, and the pending duel is cleared. The cancel test should still find the popup alive after 300 frames, because matching is only waiting, and then see it close on tap.